The phasor settings fields in the PrivoTia namespace (e1 to e4 for voltage, i1 to i4 for current) start out as BraviBexPhasor.OnOffEnumPhasor.OFF. The enum's "off" member now follows normal .NET casing and is called Off, so this code no longer matches it and probably no longer builds. Every one of these channels should still start switched off, referring to the member by its current name. That way the project builds again and the defaults stay exactly as they are: no channel is enabled until something turns it on.

Right now this class declares eight OnOffEnumPhasor fields: e1 to e4 sit next to the integer fields ea, eb and ec, and i1 to i4 sit next to ia and ib. Each of the eight is initialised to PrivoTia.BraviBexPhasor.OnOffEnumPhasor.OFF. The member is being renamed from OFF to Off, probably to match the Pascal casing used elsewhere. After that, each of these initialisers points at a member that no longer exists, and the file stops compiling.

The fix I want is the plain one: point all eight initialisers at Off and leave everything else alone. I did consider writing default(OnOffEnumPhasor) or leaving the fields uninitialised. Both would quietly depend on Off being the enum's zero value, which I have not confirmed, and both hide the intent that these channels start switched off. I also considered keeping OFF in the enum as an obsolete alias. That would keep this file building, but it would leave two names for one state and put off the cleanup rather than finish it. Spelling out Off keeps the meaning obvious and matches the enum's new naming.

The integer fields and the refFreqType and refFreq fields have nothing to do with the rename, so they stay as they are. The one thing to watch is code that handles the enum by its text rather than its value. That includes parsing the string "OFF", comparing ToString() output, or writing the name to settings or to an OPC item. Any of these would now see "Off", and a case-sensitive comparison would fail without any error. The rest of the project needs a search for the literal OFF, and for any other members of this enum that may have been renamed in the same way, such as ON.

A test should check that a freshly constructed instance reports Off for all eight channel fields. If anything saves or loads these values by name, a round trip through that path should also confirm that Off comes back as Off. Apart from that, a clean build of the whole solution is the main check that no reference to the old member name is left.